Several spots in the database engine's core class carry small readability problems that make the code harder to follow during review. In the foreign-key lookup, a local variable's name has a doubled trailing letter. In the list loader, a variable holding a generic List type is called an "array" type. In the bulk index removal, a loop variable is copied into a redundant local. And a record read carries a pointless cast to object. I'd like these cleaned up so the names say what the values are, with no change in behaviour.

In the method that collects child foreign keys, the query over KeysCache.GetForeignKeys() filtered by ParentTableId, ChildTableId and ParentPrimaryKeyValue is held in childForeignKeyss, which differs from the result list childForeignKeys by one letter. That is easy to misread, so I'll rename it matchingForeignKeys. In LoadList, arrayType actually holds typeof(List<>).MakeGenericType(childType), so listType fits better; it is used only for the Activator.CreateInstance call right after.

In the index cleanup loop over toDelete, currentPair copies pair and is then used alongside pair itself in the inner foreach. It looks like an old guard against closure capture, but no lambda captures it here, so using pair directly for GetIndexesForType, RemoveObjectFromIndexes and SaveTableIndexIfDirty is equivalent. The IsTransactionOpen check and its comment stay exactly as they are. Near the end, returnedObject is assigned from ReadRecord with an explicit (object) cast; I'm assuming ReadRecord already returns object, since the result goes on to LoadEntireTree as the instance argument. If its return type were more specific, dropping the cast would make var infer that narrower type. That still needs a quick check, and I should confirm that later uses of returnedObject in that block still compile and resolve to the same overloads.

None of these renames crosses the method boundary, so nothing else in the project needs to change. I'm avoiding broader renames or restructuring here to keep the change purely cosmetic. For testing, the existing suite should pass unchanged. The points worth pinning are: loading parent objects with list-typed children still fills the list with the right child type; deleting indexed records removes their index entries both inside and outside a transaction; and foreign-key child lookup still returns only keys that match on parent table, child table and parent key.